The REST API layer no longer compiles against the shared types in RalviRio.Common. When login fails with a ServerException, its error code cannot be passed to ApiException as it is. The API should build again and still report the server's error code to clients.

In the authentication controller, the default branch of the session-create result handling throws ApiException with SR.AuthenticationFailed and serverException.ErrorCode when LoginException is a ServerException. Otherwise it falls back to ApiErrorCode.AuthenticationFailed. ServerException.ErrorCode is probably no longer typed as ApiErrorCode, so the call no longer matches the constructor. I cast it explicitly to ApiErrorCode, which matches the cast the exception handler needs before MapApiErrorCode. I also add an alias for RalviRio.Common.Communication.AuthenticationSessionType, so the shared type can be named in this file without clashing with another type of the same name.

The cast only works cleanly if the numeric values of both code sets line up. I still need to check that. A server code with no ApiErrorCode counterpart becomes an undefined enum value, and it then depends on how MapApiErrorCode handles unknown values. A test should pin down that a login failing with a ServerException surfaces that exception's code in the API error response, while other failures still yield AuthenticationFailed.